Showing a sticky chip in Slot269 can throw when chip creation is cancelled. The chip is then missing from its position dictionary, but the code still sets its text and shows it. The show should end quietly in that case rather than fault the async flow.

In the show path of Slot269StickyIconsUiControl, I await CreateChipAsync for either a red or a green chip, depending on premium. Then I call SetRedChipText or SetGreenChipText and index _redChips[position] or _greenChips[position] to call Show. An existing comment already admits the indexing assumes creation succeeded, and that a cancelled creation leaves the key absent. In that case the indexer throws a KeyNotFoundException. Whether the text setters also fail on a missing key needs a look, but checking before calling them avoids the question.

The fix is a ContainsKey check right after each await, returning early if the chip isn't there. I'm not using try/catch because a missing key is an expected result of cancellation, not an error. Both branches get the same guard, and I'm rewording the comment to describe the guard. A test should cancel creation for each chip colour and assert that the call finishes without throwing and shows nothing.